A duplicate UI manager destroys itself but still registers its game-state and local-player-spawned handlers on the event hub. The surviving manager also never unregisters. Stale handlers on dead objects keep firing when events are dispatched. Only the live manager should receive these events, and only while it exists.

Right now Awake in this singleton-style manager calls Destroy(gameObject) on a second instance, then falls through and subscribes OnGameStateChanged and OnLocalPlayerObjectSpawned on EventHub. The existing comment even admits it. Destroy is deferred, so nothing stops the subscription. The hub then holds delegates to a destroyed MonoBehaviour. There is no OnDestroy, so even the real instance leaves its handlers behind when it goes away, for example on a scene unload.

The smallest fix is an early return after Destroy. I also want an OnDestroy that unsubscribes both events. The duplicate will run OnDestroy too and unsubscribe handlers it never added. That is probably harmless if UnsubscribeGlobalEvent tolerates a missing handler, but I should check. EventHub.Instance being unavailable during shutdown also needs a look. A test should confirm that a dispatch after creating a duplicate reaches only one handler, and that none fire after the manager is destroyed.